When a menu print request is added, the id it returns is not reliably the new row's id. Under concurrent inserts it can be another writer's id, and when the database cannot be reached it still returns 1 as if the insert worked. Add should return the id its own insert produced, or 0 on failure. GetSqlCommand should hand back a command that callers can actually run.

Today Add runs the insert through ExecSql and then makes a second ExecuteScalar call, on its own connection, for IDENT_CURRENT('MenuPrintRequest'). That reports the latest identity for the table from any session, so a concurrent insert can give us the wrong KeyID. When both calls fail, the null result is turned into 1, a plausible id. I'd rather append SCOPE_IDENTITY to the insert batch and read it in the same command. That needs an ExecuteScalar overload that takes SqlParameters. It should map null values to DBNull, because SqlClient treats a parameter with a null Value as not supplied. Like the parameterless form, it should probably record the error and return null, and Add maps that null to 0.

Separately, GetSqlCommand wraps the command in a using block, so it returns a command that is already disposed. It should leave the connection open and let the caller run the command. The Exists checks call int.Parse(obj.ToString()) and throw on a null scalar, so they need a null guard. GetModel and the BLL GetModelList should tolerate a null DataSet. A test should point the connection at an unreachable server and confirm that Add returns 0.